The picture control saves the uploaded image into a TempImages folder and renders an img tag whose src is the relative path "TempImages/<name>.jpg". A browser resolves that path against the page's own folder. For a page that sits in a folder below the site root, the saved file and the URL in the tag appear to disagree, so the image probably fails to load. Pages in subfolders should get working pictures, just as root pages do. The test should catch any regression in that case, not only the root-level one.

Today the control builds its save directory by combining Context.Server.MapPath(Nothing) with TempImageDirectory. It then writes the JPEG there, under a name made from the current time. The src it emits is relative. As I read it, the browser resolves "TempImages/…" under the requesting page's folder. So the disk location has to be that same folder's TempImages. I suspect MapPath(Nothing) does not reliably give the folder of a page below the root, which would leave the file somewhere the URL doesn't reach. The cleaner fix is to pass TempImageDirectory itself to MapPath. A relative virtual path is then mapped from the current request's folder, which matches how the browser reads the src. I'll update the field's doc comment to say the name is mapped relative to the current request's folder. As a side effect, an app-relative value for TempImageDirectory would probably now map sensibly too. I still need to check how that interacts with the relative src.

The existing test, PictureIsServedFromTempImages, drops PictureTest.aspx and PictureTest.jpg straight into the web folder. At the root, both ways of computing the path land in the same place, so the test can't tell them apart. I'll move the test page into a PictureTest subfolder under the web folder and create that folder up front. The JPEG goes beside the page, so MapPath("PictureTest.jpg") inside the page still finds it. The request becomes "PictureTest/PictureTest.aspx".

The assertions should pin down two things. First, the src still matches ^TempImages/\w+\.jpg$, so the emitted URL stays relative. Second, downloading Site.Url plus "PictureTest/" plus that src returns Content-Type image/jpeg. That proves the file was written where the page's folder resolves the relative URL. If the control wrote to the root's TempImages, this download would fail.

Cleanup gets simpler and sturdier. Deleting the PictureTest folder recursively in the Finally block removes the page, the source JPEG and the TempImages folder the control created. I no longer need to delete files one by one or check whether TempImages exists. That also keeps the run from leaving anything in the site's real web folder, even when the request or an assertion fails.